On systems where GDI gives no device contexts, a skinned text box shows nothing at all once it holds text. The native text services draw nothing there, and the only custom drawing is the placeholder, which disappears as soon as there is content. Users see an apparently empty field even though it has a value, and a password box shows no mask characters either. The box should show its text, or a password box's mask characters, in its font and colour. It should follow the box's alignment, line and wrap settings, and sit where the placeholder would be.

Right now OnPaintText lets the text services draw first. Only when the placeholder branch is taken does it draw anything itself: the placeholder through GDITextRenderer onto e.WinGraphics. The flags for that come from an inline block. It starts with EndEllipsis, TextBoxControl and NoPadding. It adds HorizontalCenter or Right from TextAlign, and WordBreak when the box is Multiline and WordWrap is set, or SingleLine when the box is not multi-line. When there is real text, the code trusts the native drawing completely. Where DeviceContext.GdiGivesNoDC holds, that native drawing produces nothing, so a box with content looks empty.

The fix is an extra branch after the placeholder case. It applies only when GdiGivesNoDC is true and dc.Graphics is available, and it draws the text itself with GPTextRenderer onto that Graphics. The GDI renderer needs a device context, which is exactly what is missing here, so GDI+ is the only route. I place the text in the same rectangle as the placeholder, inset by two pixels horizontally when BorderStyle is not None, so it lines up with where the native text would sit. e.NeedFixAlpha stays set after this drawing, as it is for the native output.

Text and placeholder should lay out the same way, so I move the alignment, wrap and single-line logic into a private GetTextFormatFlags helper and use it for both. The placeholder path adds EndEllipsis on top, which keeps its flags the same as today. The text path uses the helper's flags as they are, without the ellipsis. The doc comment on OnPaintText gets a sentence about the GDI+ fallback.

For a password box I draw PasswordChar repeated TextLength times, so the secret is never rendered. For other boxes I turn carriage returns into line feeds before handing the string to GDI+. That turns every CR-LF pair into two line feeds, so I still need to check how GPTextRenderer lays out "\n\n" in a multi-line box. This fallback also ignores scroll position, caret and selection. It draws from the start of the text, so a long single-line value shows its beginning. That is acceptable for a box that otherwise shows nothing, but it is worth knowing.

A test should paint the control with GdiGivesNoDC forced on, if that can be arranged, and check a few things. Non-empty text produces pixels in ForeColor inside the inset rectangle. A password box paints mask glyphs and not the real characters. Center and Right alignment move the drawn text. Separately, the placeholder must still appear exactly as before on a normal system, since its flags now come from the shared helper.